Two comments in the managed command code state hard-coded byte sizes: a 12-byte command block and a 320-byte template. Those figures can drift from the actual struct sizes and mislead readers. The comments should describe the allocations without committing to specific sizes.

In the ManagedCommand constructor, the comment says DestroyNative never frees "the 12-byte block" that PInvoke.New allocates. In CreateCommandTemplate, the comment warns about "the 320-byte allocation" failing. Both allocations actually use sizeof(Command) and sizeof(CommandTemplate). Any change to those structs, or to packing, makes the numbers wrong without the compiler noticing. Nothing in this file proves that 12 and 320 are correct now. So I prefer wording that names the thing being allocated over repeating a size I would have to keep in sync by hand.

Only the comment text changes. The unowned-command behaviour (m_bOwnCommand = false) and the unchecked null return from the template allocation stay exactly as they are, and the comments should still describe both accurately. No test is needed for a comment-only edit. The reader-position test in the other file is a separate addition and does not affect this wording.